The account-flow test checks the wrong thing after an account is left: it asserts the account name is empty, which does not show that the account is really gone. It should assert that the player-character id is reset instead. The comment on the coupon step also misdescribes what that step exercises and needs correcting.

After the leave-account dialogs and WaitForTitle, the test asserts that mClient.Servers.Account.Name equals string.Empty. A name can be empty for reasons unrelated to leaving, and it may not be cleared at all when the account record is reset. So the check can be misleading or brittle. PcId is the identifier tying the client to a character, and 0 probably means "no account bound". Asserting Account.PcId is 0 pins down the real outcome, that the client no longer holds the left account. The exception count check stays as it is.

The coupon step's comment says the coupon is registered once and then refused as used. It should instead describe a coupon the account holds being registered through CGUseCouponReq, with the reward notice shown and the coupon marked used. I only change the comment there, not the steps. I still need to confirm that the leave path really resets PcId to 0.